At startup the game sets up the online services client, but nothing on the game side receives the answers that the service and the offers system send back. Those responses are lost, so online results and offers never reach the game. They should be delivered to the game once the services are configured.

Right now App's startup sets the server URL from the "ServicesURL" setting and sets the version from DRADARIA_Player.GAME_VERSION on ngs. Then it goes on to create the public data and player progress objects. No handler is registered with the local user or with COfferManager, so their callbacks probably have nowhere to go. I'll create one CNotificationHandler and register the same instance with both ngs.GetLocalUser() and COfferManager.GetInstance(). One shared handler keeps all service and offer answers on a single path instead of splitting them across two handlers.

I register right after the version is set, before any data objects exist, so nothing can send a notification before a handler is in place. I still need to check that GetLocalUser() returns a non-null user at this point, and that COfferManager can be reached this early. A test should confirm that both sources end up holding the same handler and that a notification from each one reaches it.